Under a culture with a decimal comma, such as de-DE, the print-setting editors save numbers like "12,5". The reference concentration in the negative judgement and the melt positive and quality ranges (e.g. "80,5,84") are then misread or rejected. Both should read the same values the user typed.

ColumnDef.Parse reads a Double column only with the invariant culture. Text like "12,5" from a German print-setting editor fails under NumberStyles.Float and comes back null. The reference-concentration lookup in the service parses the same way, so no reference is found. I am keeping invariant as the first attempt, so values stored in invariant form still parse as they do now. Only when that fails do I retry with CurrentCulture. Then the service can go through ColumnDef.Parse instead of keeping its own double.TryParse. One thing to keep in mind: a group separator like "1,000" does not parse under invariant, since NumberStyles.Float has no AllowThousands.

TryRange splits on every comma and accepts only exactly two parts. "80,5,84" therefore fails. I will try each comma as the split point and take the first one where both sides parse in CurrentCulture and lo <= hi. Tests should switch to de-DE and then restore the culture. They should check that "12,5" counts as a reference and that "Mut-80,5,84" with quality "81,5,90" judges 82.0 as Mut.